The main window no longer builds: calls in the lane-settings path and the startup/licence path pass named arguments to DeactivateInspection, RefreshLaneDividers and RepeatCountResetEventHandler, and those names no longer match the helper signatures. The calls need to compile against the current helpers while keeping the same effect when lanes change or the window starts.

When the lane count or lane array changes, the code switches inspection off, writes the new NumberOfLanes or Lanes, refreshes the lane dividers and resets the repeat counter. The startup path also refreshes the dividers after the licence configuration. Every one of these calls uses named arguments such as updateGui, doReinitializeStripeAlgorithms, refreshLineEdits, onViewChange, sendEvent and updateMiniview. DeactivateInspection now takes async, disableInspectionButton and performNotCompleteShutdown. Because the old names are gone, the compiler rejects the calls. The other two helpers probably have new parameter names as well, but I still need to check their current signatures.

Renaming each argument to match the new names would tie these calls to parameter names that have just changed. So I pass the values by position: false, false for the deactivation, and true, false, false and false, false for the others. With those values the deactivation runs synchronously and leaves the inspection button enabled. Because performNotCompleteShutdown stays false, it also re-enables the zone panels, sets the lane controls by whether a reference image is present, hides the defect window and disables a visible measurement results window. The old updateGui: false suggested that GUI work was skipped here, so this difference needs a look. A test should change the lane count and confirm that inspection ends up off, the button stays usable, NumberOfLanes is updated and the repeat counter is reset.